The user-admin summary page throws a null reference error when GetUser() returns nothing. This happens both on first load and while the child controls are being built. When there is no user, the page should still render instead of crashing.

The page calls GetUser() in two places. One is on the first, non-postback load, where the result goes straight into m_user_form.LoadForm. The other is while building the UsersForm, where GetUser().ServiceOptions is dereferenced directly to set m_user_form.services. GetUser() can probably return null, perhaps for a missing or invalid user id. In that case both calls throw before the page can render. I'll store the result in a local UserInfo, then only call LoadForm or read ServiceOptions when it is not null.

I'm not redirecting or showing an error here. That would need knowledge of how GetUser fails and of the page's error conventions, which I haven't checked. The rest of form construction (title, edit mode, help id, command handler) is left unchanged, so the form still renders, empty, with services left at its default. I still need to check whether UsersForm tolerates services being unset. A test should request the page with a user that doesn't resolve and confirm it renders without throwing, both on initial load and on postback. It should also confirm that a valid user still loads as before.